The chunking code in StreamChunker is harder to read than it needs to be. The variable holding the bytes left in the stream is named `min`, which suggests a minimum rather than a remaining count, and the byte-array constructor uses a needless temporary. I want it clearer, with chunking behaviour unchanged.

Right now the chunk read takes the stream length minus CurrentOffset, casts it to int and stores it as `min`. If ChunkSize is larger than that value, the read size becomes Math.Max(min, 0); otherwise it is ChunkSize. That value is simply the number of bytes remaining, so I'm renaming it `remaining`. It sits next to a Math.Max call, and calling it `min` makes the clamp read as if it were doing something else. The byte-array constructor builds a MemoryStream into a local only to pass it straight to Initialize, so I'll inline it.

I considered rewriting the clamp as a Math.Min/Math.Max pair, since the old name hints at that. I'm keeping the existing ternary so the logic is exactly the same: the same strict comparison, and the same floor of zero when the offset is at or past the end. A test should cover the documented case, where 130 bytes in 60-byte chunks reads 60, 60 and then 10. It should also check that a read at the end of the stream asks for zero bytes.